The food registration code names its thirteen items item1 through item13, so a reader has to look back at each constructor to know whether a line touches a soup, a mead or a drink. Editing a recipe is easy to get wrong, such as adding Turnip to the wrong item. Each local should carry the name of the prefab it registers, matching what we want across the other registration classes (books, codices, bottles). Nothing in game should change: every item keeps the same crafting table, level and ingredients.

Right now Register builds thirteen ItemManager.Item objects in a row, each stored in a numbered local from item1 to item13. Each one gets a Crafting.Add for Inventory or a Cauldron level, a few RequiredItems.Add calls, and then MaterialReplacer.RegisterGameObjectForShaderSwap on its Prefab. The only link between a numbered local and the item it stands for is the second string passed to the constructor, such as "RDM_soup_swamp" or "RDM_drink_02".

The problem is readability, not behaviour. A line like item8.RequiredItems.Add("Turnip", 8, 0, false) means nothing until you count back to the constructor and see it is the swamp mead. The comments refer to items by name, such as the swamp soup, the plains mead and drink 03, while the code uses numbers, so checking a comment against its code needs that same lookup. With this many near-identical blocks, editing the wrong one is an easy mistake.

I'll rename each local to exactly the prefab string it is built from: RDM_soup_meadows through RDM_soup_plains, RDM_mead_meadows through RDM_mead_plains, and RDM_drink_01 through RDM_drink_03. I could pick shorter or camel-case names like swampSoup, but using the prefab name needs no naming rules at all. The name can be checked by eye against the constructor argument, and it matches the names the other registration classes are getting, such as RDM_book_heal_01, RDM_codex_fire_01 and RDM_water_bootle_empty. The names break normal C# local casing, but being able to search for one string across code and assets is worth more here. I'm also not folding the blocks into a data table or helper. That would change structure and make this harder to review, and the point is a pure rename.

A few edge cases to check. Every prefab string is a valid C# identifier, since they are only letters, digits and underscores, with no leading digit. The new names must not clash with anything in scope. The file uses ItemManager, MaterialReplacer and PieceManager, and none of them matches an RDM_ name. The full bottle appears here only as the string "RDM_water_bootle_full" inside RequiredItems.Add, not as a local, so its misspelling stays where it is. The comment about matching that exact spelling still applies and stays. All string arguments, table choices, levels and amounts must stay exactly the same. Only the receiver of each call changes.

The comments next to each block should stay where they are and still read correctly. They describe the Cauldron level ladder, shared crops like Turnip and Cloudberry, and the FreezeGland overlap with the mountain mead, none of which depends on the local names. The book, codex and bottle registration classes get the same treatment, so the pattern is consistent everywhere rather than being fixed in one place. Since these are locals inside Register, nothing outside the method can refer to them, so the rename has no effect on callers.

For verification, the build passing shows no reference was missed. Any missed rename would fail to compile because the old item names would no longer exist. Beyond that, a useful check is that after registration each of the thirteen prefabs still has the same crafting station, station level and ordered ingredient list as before. For example, RDM_soup_swamp is still Cauldron 2 with two bottles, two Bloodbag, four Entrails and six Turnip. Each prefab should also still be registered for the Unity shader swap.